Samples from the concentric phase of the real-time motor chart are positioned incorrectly. Right now eccentric samples keep their raw time, while concentric samples get offset by the accumulated time. It should be the other way round, so each motor's chart timeline and its concentric flag are correct.

When each real-time sample is turned into a CleanDeviceData, the code takes sumTime from motor1ChartConTimeCount or motor2ChartConTimeCount depending on motorId. Those names suggest the accumulated concentric duration. Right now, a sample whose TS is Enum_Rt_Data_Type.Ecc keeps its own Ti and is flagged isCon, and every other sample gets sumTime added. That is backwards. The concentric phase runs first, and its samples should keep their own times and carry isCon = true. The eccentric samples that follow are the ones to shift past the end of the concentric phase. The comment in this block repeats the same mix-up.

The fix is to compare against Enum_Rt_Data_Type.Con in both the timeFlag and the isCon expressions, and to rewrite the comment so it describes the concentric phase and the shift applied when the eccentric phase starts. I'm leaving sumTime and how it accumulates alone. Whatever updates the counters elsewhere probably still needs a look to confirm it sums concentric time. A test should check that a Con sample keeps Ti with isCon true, and that a non-Con sample gets Ti plus the motor's counter for both Motor1 and Motor2.